Refreshing the plan lines in the sell screen can fail without the user ever knowing. Both the error code returned by the grid reload and any exception are thrown away, so the grid quietly shows stale or missing data. Users should see an error message when the reload fails.

Today this block builds a where clause matching idno plus seq cast as nvarchar against the IN list in str3. It then calls SetGridDataValue2 and ignores what comes back. An empty catch around it swallows every exception. SetGridDataValue2 returns a string, and "0" probably means success, so any other value is an error text that gets dropped. I will capture that return value and, when it is not "0", show it with PublicFun.MessageBoxShow using OK and the Hand icon. I will also change the bare catch to catch Exception and show its Message the same way. That matches how nearby handlers already report errors, which is better than logging or rethrowing inside a UI event.

I still need to check that every failure path in SetGridDataValue2 returns a readable message rather than an empty string. I also need to check that "0" is its only success value, or every good reload would pop up a box. A test should confirm that a successful reload shows no dialog. It should also confirm that a bad str3, for example one not in parentheses, puts up a visible error instead of silently leaving the grid unchanged.